When the menu opens, the cannon upgrade stat labels, such as damage amount and damage increase, don't reflect the player's saved upgrade level until an upgrade is picked. They should show correct values from the record immediately and stay current whenever the menu refreshes.

Today `UpdateCannonStats(selection)` is called only from the upgrade selection handler. The general refresh routine rewrites `coinTextLabel` and `diamondsTextLabel` from `Global` but never touches the stat labels. So after `Open()`, labels like `damAmountLabel` and `damIncLabel` keep whatever they held before, even when the record says the damage level is 1.

The obvious quick fix is to call `UpdateCannonStats` with a fixed `"cannondamage"` in the refresh routine. That would snap the panel back to damage stats on every refresh, even while the player has defense selected. Instead I keep the last selection in a private field and refresh that one. The field defaults to `"cannondamage"`, probably the panel shown first, and the selection handler assigns it on the way into `UpdateCannonStats`. The test should seed `player_cannon_damage_level` to 1 and, right after `Open()` with no presses, expect `damAmountLabel` to read "125" and `damIncLabel` to read "150". The existing defense-purchase assertions should still hold.